Calling the query-string update helpers on a URL that has a "#fragment" breaks the result. The fragment ends up inside the last query value or gets mangled. The helpers should keep any fragment intact and leave it at the end of the rebuilt URL, so anchors and client-side routes keep working.

Right now UpdateQueryString splits the URL at the first '?'. Everything after it, the fragment included, is treated as the query. A URL like "page?a=1#top" therefore gets "#top" parsed as part of the value of a. When the NameValueCollection's ToString re-encodes every pair, the '#' is escaped and the fragment is gone. A URL with a fragment and no query is broken too, because "#x" stays inside uriWithoutQuery and any new "?…" gets appended after it. I'll cut the fragment off first, at the first '#', before looking for '?'. The query logic then runs on the rest unchanged, and the fragment is appended after the rebuilt query.

Splitting on '#' first is correct: a fragment always comes after the query, and a '#' inside the query would already be percent-encoded. I'll do the split inside this private helper, not in each public overload, so every caller gets the fix. Edge cases to test include a fragment with no query, a query with a fragment, an empty fragment ("#"), and removing every parameter. In that last case "?" is dropped but the fragment must stay.